Importing a workbook of straight bars "without shapes" is tested only for the case where every steel type is one we know (B500 and lower-case b400). Nothing checks what happens when a row names a steel the database does not have, such as S235. In that case the user should get one message, and no list should be left behind, even a half-built one, after they cancel and close the windows. Please add a test that pins this down, so a future change cannot quietly start saving partial lists from bad workbooks.

The existing test WorkbookOfStraightBarsImportsWithoutShapes builds its workbook inline. It creates the export directory, writes a single "bars" sheet with NPOI, and fills a header row plus three bars whose steel types are fixed as "B500" and "b400". Then it calls Import and checks the t_bars and t_bar_parameters rows. To cover an unknown steel I need the same workbook with a different steel in one row. I do not want to copy the whole NPOI block. Instead I will move it into a private static helper, StraightBars(steel1, steel2), which returns the file path. Bars 1 and 3 use the first steel and bar 2 uses the second, which keeps the old test's data exactly as it is when called with "B500", "b400".

For the new case the Import helper does not fit, because it returns a count and expects the import to finish. I need to drive the UI directly. The test opens frmChoose, uses the Ui helper to fill in txtListName and click btnNewList on frmList, and then, on frmImportList, selects rbWithoutShapes, sets lblImport to the file, clicks btnImport and then btnCancel. After that it closes the two frmList windows that come up next, with the whole sequence set off by clicking btnChooseBarlist. I am copying the sequence of form handlers from how the existing flow probably behaves. Whether two frmList closes are really needed after the cancel still needs a check against the actual navigation when the test runs.

The test should pin down two things. First, exactly one message is shown: Assert.Single on ui.Messages, so a per-row or repeated error would fail the test. Second, t_list stays empty, asserted as a count of 0L from Db.Scalar, so no list record outlives the failed import. I use "S235" for bar 2 because it is clearly not a known steel. Keeping bars 1 and 3 on a valid steel means the failure has to come from one bad row in the middle of otherwise good data, not from a workbook that is wrong everywhere.

I am not asserting the message text. That would tie the test to wording. What matters is that there is one message and nothing is saved. If the production code currently creates the list before it checks the bars, this test will show it, and that would need a fix in the import form. The refactor changes nothing about the old test's behaviour beyond where the workbook is built.